The paged menu class EVLAVAN_PagedMenu has misspelled identifiers. One is a method that orders data nodes by isochrone, spelled "Iscochrones". The other is a local variable in the page-button setup, spelled "visble". They make the code harder to search and read, and they look careless to anyone maintaining the menu. I want both names spelled correctly, with the menu's ordering and pagination behaving exactly as they do today. This is a readability cleanup only, and nothing visible to users should change.

The class has a private-looking method, OrderWithIscochrones, that takes a list of DataNode and consults the IsochroneModule through BaseApplication.GetModule. The pagination routine computes pageCount from the current data's children and the items per page. It then stores Mathf.Min(pageCount, 11) in a local named visbleButtonCount. That local bounds the loop that instantiates extra buttons from buttonPrefab. It is also compared against pageCount twice: once with equality, to decide whether every page gets its own numbered button, and once with greater-than, to decide whether the overflow handling via the changeButton action is needed. The only problem is spelling. Someone searching for "Isochrone" or "visible" won't find these names.

I'll rename the method to OrderWithIsochrones and the local to visibleButtonCount, touching only the declaration and every use. The local is confined to one method, so renaming it is self-contained. The method rename needs a search of the class for every call site. It is probably called when the menu's children are prepared. I also need to check that nothing outside the class calls it by name, whether through reflection, SendMessage-style string lookups, or a Unity serialized event binding. A string-based reference wouldn't fail to compile and would break silently, so that search matters more than the compiler here. Leaving the old name as an alias would keep the typo alive, so I'm not doing that.

No logic changes. The 11-button cap, the equality and greater-than comparisons, and the loop bounds all stay as they are. A test, or a quick manual check, should show that ordering with isochrones yields the same node order as before. It should also confirm pagination still creates min(pageCount, 11) buttons, numbers them sequentially when pageCount is at most 11, and takes the overflow path when it exceeds 11.